The heterogeneity methods on the Excel import/export interface, and on its Aspose-based implementation, call their list of template types `temples`. That is a misspelling. Everywhere else the project says "templet", for example in `CreateTempletHeterogeneity` itself. The wrong word shows up in IntelliSense, in the XML doc comments (including the note that results follow the order of that list), and in named-argument calls. I want the parameter, the related local names and the documentation to use `templets` consistently across the interface and the implementation. Behaviour should stay exactly as it is today.

Today `CreateTempletHeterogeneity`, `ImportHeterogeneity` and the private `ImportData` all take an `IList<Type>` named `temples`. `ImportHeterogeneity` also builds a `Dictionary<string, Type>` called `dicTemple`, which maps sheet names to types. The XML comments say "temples", and so does the inline comment explaining that results follow the order of that list rather than the sheet order. The interface summary says heterogeneity methods take "one list per entry of temples". The method name `CreateTempletHeterogeneity` uses "Templet", so the parameter name is out of step with its own method. A reader could also think it means something unrelated to templates.

The fix is a rename only, to `templets`, matching the existing "Templet" spelling. I considered switching to the more standard "templates", but that would conflict with `CreateTemplet`, `CreateTempletHeterogeneity` and the `IExcel.CreateTemplet` cref. Renaming those public methods is a much larger and breaking change. Aligning the parameter with the established project word keeps the change small. Within this file I am renaming every occurrence in this family: the three method parameters, their `<param>` tags, the `<returns>` text of `ImportHeterogeneity`, the explanatory comment, and the local `dicTemple`, which becomes `dicTemplet`. Leaving the local with the old spelling would only invite the same confusion later.

The interface has to change in step. `CreateTempletHeterogeneity` and `ImportHeterogeneity` both declare the parameter, and the summary comment uses the word. C# does not require implementation and interface parameter names to match. But named arguments bind to the declared names of whichever type the call goes through, so keeping them identical avoids surprises. I should search the rest of the solution for callers passing `temples:` as a named argument. Those would stop compiling after the rename, and that is the one real compatibility risk. Positional callers are unaffected. Other implementations of `IExcelImportExport`, if any exist, probably deserve the same rename for consistency, and I need to look for them.

Nothing in the logic moves. Sheet-name collection and the duplicate check that returns "不支持重复的Sheet名称：" are unchanged. So is the check that every worksheet maps to a type, and the check that every mapped sheet exists in the book. The final delegation to `ImportData`, which loops in list order and calls `ImportData_Sheet`, also stays the same. The same holds in `CreateTempletHeterogeneity`, where the `HashSet20<string>` duplicate guard and the sheet creation are untouched. Because it is a pure rename, the main risk is a missed reference that fails to compile, and the compiler will catch that. A stray occurrence left in a comment is the other risk, and a text search for "temple" across the project will catch that.

For edge cases, nothing new arises at runtime. The relevant cases are duplicate sheet names, sheets in the file that no type claims, and types whose sheet is missing. All still go through the same code paths with the same messages, so existing behaviour is preserved by construction.

Tests don't need new assertions for the rename itself. The existing heterogeneity tests should still pass: they build a template from two or more types, import it back, check that the result order follows the type list, and check the duplicate and missing-sheet errors. If any test calls these methods with a named argument, it has to be updated to `templets:`. A quick compile of every project that references the interface confirms nothing else depended on the old name.